The logging internals are hard to follow because the key internal methods have single-letter names. LogManager's message entry point and its dispatch helper are both overloads called `a`. The log stream wrapper's setter, getter, close and trace-counter setter are called `a`, `a`, `b` and `a`. Anyone reading or debugging the shutdown path, the spooler loop or StaticLogger has to work out which overload is meant. These internal methods should have names that say what they do. Public behaviour and the public API stay exactly as they are.

Right now LogManager has two internal static overloads named `a`. One takes a module string, a LogLevel and a message object. It builds a LoggingEvent from the source factories, runs it through the preparers, and then either appends it directly or hands it to the spooler's buffer. The other takes a LoggingEvent and an appender array and invokes each appender. The log stream object exposes `a(PrintStream)`, `a()`, `b()` and `a(TraceCounter)`. `b()` detaches the output and closes it unless it is standard out or standard error. Nothing about their behaviour is wrong, but the call sites are opaque. For example, `logStream.b()` at the end of shutdown carries a comment explaining ordering, yet gives no hint that it closes anything.

I am going with plain renames: `logMessage`, `appendEvent`, `setStream`, `getStream`, `closeStream` and `setTraceCounter`. I am not restructuring anything, because the ordering rules matter and I don't want to disturb them. Preparers run synchronously on the caller's thread before buffering. Events are appended directly when there is no spooler or when the caller is the spooler thread itself. The stream is closed only after the spooler finishes. Giving the two LogManager overloads distinct names also removes the reliance on overload resolution when reading `LogManager.a(LogBuffer.take(), appenderArray)` inside the spooler loop.

Every caller has to move with the rename. That means the stream wrapper class's own method declarations, StaticLogger's call and its doc comment, and the spooler loop. Since these are internal, callers elsewhere in the assembly probably exist too and still need a search. The public methods setLogStream, getLogStream and setTraceCounter keep their signatures. A test should pin that logging through StaticLogger still reaches the appenders, both with and without a spooler running. It should also check that shutdown still closes a file stream but leaves System.out open.